When the mouse is dragged fast, the extra point sampled to fill the gap between the last and the current mouse positions lands in the wrong place. For a purely horizontal move it can sit well off the drag line, so shapes along the real path get skipped or unrelated shapes get picked. The gap-fill sample should lie on the actual midpoint of the two positions.

When fDistDiff exceeds m_fMaxDragDistDiff, the code builds halfPos from the per-axis minimum of p and m_vLastMousePos and adds half the Euclidean distance to both X and Y. That never matches the midpoint, since half the distance cannot equal half of both axis differences at once for a move long enough to trigger the check. A horizontal drag from (0,0) to (20,0) gives (10,10), which is ten units off the line, and an anti-diagonal move also ends up off the segment. The sample is then passed to GetShapes, so the wrong shapes end up in m_pListOfPressDownShapes.

The fix I want is the real midpoint, (p + m_vLastMousePos) / 2. That is simpler than fixing the per-axis arithmetic and works in every direction. The comment needs to change too, since it currently describes the old offset and its example. A test should check that horizontal, vertical and reversed-direction drags sample the point exactly halfway between the two positions.